The support analysis reports its progress through the app host's generic task begin/end calls, not through the status bar. While supports are being computed, the user should see an "analysis running" status in the status bar, and it should be cleared once the job finishes.

Right now `SupportGenerator2.Execute` calls `AppHost.Instance().BeginTask` with the support-analysis string, `ItemKind.Analysis` and `ValidationResult.Running` before it loops over the parts. After the loop it calls `EndTask(ValidationResult.Running)`. Only then is `runningFlag` set to false and the callback fired. I want this indicator routed through the status bar object from `AppHost.GetStatusBar()`, so I'll swap the pair for `ShowStatus` and `ClearStatus` with the same arguments. Calling the status bar directly is clearer than going through the host's task API. It probably also matches how other background jobs report now.

The ordering has to stay as it is. The status is cleared before `runningFlag` drops, so the callback sees a finished task and an empty status. `ShowStatus` and `ClearStatus` need to exist with these signatures on the status bar type, which I still need to check. Any other callers of `BeginTask`/`EndTask` need a look too. A test should pin down that running the generator shows the status once, clears it after the loop, and clears it before the completion callback.